The activation-code test only checks the code helper against a fixed, hard-coded hardware id. It never shows that the licence manager itself produces a code for the machine it runs on. A manager on a machine with no valid licence should still give the customer a code to send to the vendor. That code must name this machine and carry the customer text, and asking for it again must return the same code. The tests should cover this manager behaviour.

The test that starts from an unsigned licence file already builds a manager in a temporary folder. It checks that no feature loads, that Add throws LicenceInvalidException, that one .license file stays, and that Remove(1) empties AllLicenses. Separately, ActivationCode_RoundTripsTextAndMachine builds a code with ActivationCodeFor(ThisMac) and decodes it. It asserts version4, type DCE, the text "Test customer" and the id "02FC00000001". That only proves the helper round-trips. It does not prove what a customer actually gets from the manager on their own machine.

I plan to fold the activation check into the unsigned-licence test and rename the test to say it grants nothing and makes activation codes. There the manager already exists in the state a customer would be in. The test will ask the manager to generate a code for "Test customer" and check that GetActivationCode returns the same string. It will then decode the code and check type DCE, the text, and that the hardware id equals the shortMac value the test already uses. This ties the code to the real machine instead of a fixed constant.

I will then delete the standalone test. That drops its version4 assertion and its check that a malformed string like "NOT-A-CODE!" fails to decode, so those probably need a home elsewhere. ActivationCodeFor and ThisMac may also end up unused and should be checked and removed.